The alternative-energy utility cost calculation misreads rates that come from the utility rate setup. A rate whose demand is in kW gets scaled as if it were in kVA on the electric meter. A fuel rate with kW demand never switches to the hourly peak method. Complex (three-period) rates skip their PMC handling and their charge steps. The defaults for electric and fuel rates also start with a style and energy-charge type that no other code expects. Each rate setting should mean one thing everywhere, so that demand units, style and charge type give the right costs.

In the energy calculation, a rate counts as kW only when `oRate.DemandUnits` equals `DemandUnitTypes.kW`. It is complex only when `oRate.RateStyle` equals `URT_Style.Custom`. The kW test picks the demand multiplier `lfEMult`, which is 1 for kW and otherwise comes from the power factor. It also decides whether a fuel meter acts like an electric one and whether the results label the demand "kW". The Custom test gates `lbPMCUsedHere` and the copying of charge steps up to the first unused one.

The cause is in the enums. `DemandUnitTypes` has `KW_OR_HP` and `KVA_OR_DP` and also a separate `kW = 2`. `URT_Style` has `RS_COMPLEX` followed by `HAP = 3` and `Custom`. `EnergyChargeTypes` adds `BlockEnergy = 3` beside `STANDARD` and `COMPOUND`. These extra members are distinct values, not aliases. A rate with `KW_OR_HP` therefore never equals `kW`, and an `RS_COMPLEX` rate never equals `Custom`. The fallback rate in this file sets `DemandUnits` to `kW`, so it agrees with its own checks, but a rate built with the standard members takes the wrong branch. The default electric and fuel rates make things worse by setting `HAP` and `BlockEnergy`, which fall outside the standard sets.

I could map the stray values onto the standard ones at each comparison, or treat both as equal. That keeps two names for one idea and leaves the same trap for the next reader. I would rather remove `kW`, `HAP`, `Custom` and `BlockEnergy` from the enums. Then the compiler flags every use. I point the kW checks and the fallback default at `KW_OR_HP` and the complex checks at `RS_COMPLEX`. The default electric and fuel rates move to `RS_SIMPLE` and `STANDARD`.

One edge case needs a look. Any stored project or interop consumer that holds the raw numbers 2, 3 or 4 for these fields would now read an undefined enum value. I should check how rates are persisted and whether old values need a mapping on load. The enums carry GUID attributes, which suggests COM exposure, so outside callers deserve the same check. The power-factor path stays as it is: a kVA rate still divides by the percentage factor, and a factor near zero still falls back to 1.

Tests should pin down several things. A `KW_OR_HP` electric rate gets a multiplier of exactly 1 and the "kW" label. A `KVA_OR_DP` rate with power factor 85 gives roughly 1/0.85. A fuel rate with `KW_OR_HP` uses the hourly peak method. An `RS_COMPLEX` rate with PMC enabled applies it in the matching season, or in every season when the PMC season is `ALL_SEASON`, and copies its charge steps. The default electric and fuel rates should come out as simple, standard-charge rates.